When a puzzle key is pressed but no tile can move, the tiles can be left nudged out of their cells instead of springing back the way they do after a blocked swipe. A blocked key press should leave the board unchanged and every tile resting exactly on its cell.

In DeskController, AfterMove always runs CellsAfterMove, ProcessTilesAfterMove and then notifies Moved, even when the move did nothing. A key press that is blocked still nudges the tiles forward visually, so probably nothing ever pulls them back, and Moved fires for a move that never happened. The blocked-swipe path already has ReturnTiles for this. So I'll have AfterMove check _isNoMove first, call ReturnTiles, and return false, skipping the cell update and the notification. That reuses the existing spring-back and keeps one way of handling "no move" rather than adding a separate return path for key input. I still need to check that _isNoMove is set correctly on the key path and cleared before the next move.

In the existing test, the board ".0..|..#.|..1.|...." settles after TestGame.Run(1f). The test should then press UpArrow, where nothing can move, and assert two things. The board string must be unchanged, and every tile's localPosition must be within 1e-4 of its cell's. Both checks should pass before the existing assertions on hum volume and IsPassed.